Several view-model factory and conversion methods, including ActivityViewModel.FromModel, build an object into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the constructed object directly, with behaviour unchanged, to keep the view-model layer consistent and easier to read.

In ActivityViewModel.FromModel, the method looks up the sector name in the whitelist. It then builds a new ActivityViewModel with an object initializer, assigns it to a local `vm`, and immediately returns `vm`. The local is never read or changed between construction and return, so it adds nothing. I want to return the initializer expression directly. The setor lookup has to stay a separate local, because the initializer uses it and the existing comment explains its null-Key fallback.

The same pattern shows up in neighbouring view models: ToModel/FromModel in PhilanthropicOrganizationViewModel, the collection builders, the bank-name list, and a small Utf32 conversion. I'm cleaning them up together so the style stays uniform. All of these are pure refactors. Property assignments, initializer order and null/empty handling stay exactly as they are, so no new test is needed. Existing tests that map a model to an ActivityViewModel and compare the fields should still pass unchanged.